Local variable names in the Android view binding code say nothing about what they hold. In InvitedView, the text view that shows the "GeneralError" message is called `title`, so the binding reads as if it changes a heading. The name should say it shows the general error, in line with the other views, to make the binding code easier to read and maintain.

In InvitedView the binding setup fetches the TextView with id InvitedView_Txt_Title into a local named `title`. It then binds its Text and Visibility to vm.ErrorMessages through ErrorDictionaryToStringConverter and ErrorDictionaryToVisibilityConverter, both with the "GeneralError" key. So the view is really the general-error label, whatever its resource id says. The mismatch matters because nearby bindings such as errorContainer and IsNoInternetConnection read clearly, and this one doesn't. I rename the local to `generalError`. Sibling views like ChangePinView and the auth screens use the same name for the same pattern, so a reader learns it once.

I keep the resource id InvitedView_Txt_Title. Renaming it would mean changing layout XML and any other code that refers to it, which is a bigger and riskier job than clearing up the code. Behaviour stays the same: same view, same converters, same parameter. No test is needed beyond checking that the project builds and the error text still appears.